Questions built in the QualeNex task pane do not survive in the Word document. Saving does not write them into it. Reopening the document does not bring them or their child questions back. Clicking a question in the pane does not take the user to its text.

Wanted:
- When the document is saved, every question, children included, is written into it.
- Reopening restores them with their hierarchy.
- Selecting a question in the pane selects its text in the document.
- The question-type names are the same everywhere, so the project builds again.

Without this, users lose their questionnaire work.

The controller's constructor does its wiring only when a document is open. It subscribes to m_questions.CollectionChanged and to the view's SelectedQuestionChanged, then calls loadDocumentItems. It does not listen to the document's content controls at all. The add-in's Startup handler hooks Word's DocumentBeforeSave and calls saveObjects on the current controller, so that public method has to exist here. The same goes for loadDocumentItems and the selection handler the constructor already refers to. The type names are also out of step: this file uses QuestionType.Single, Loop_Single and the like, while the XML generation code uses MULTIPLECHOICE and SIMPLELOOP. Both now move to the SINGLE_QUESTION, LOOP_SINGLE_QUESTION style. Every createQuestion call in the item-type switch and the type correction for CLOSED and LOOP items has to follow.

For saving, I walk m_questions and recurse into Childrens, so nested questions get stored too. There are two cases.

- **Question already has a content control in m_objectControlMap.** The control's Tag holds the id of the custom XML part with its serialized state. I add a new part from XmlEntitiesGenerator.generateObjectXML, point the Tag at it, and only then delete the old part. Doing it in that order means a failure partway leaves the previous data in place, not an orphaned control. SelectByID can come back null if the Tag does not match a part, so the delete is guarded.
- **Question has no content control.** I take the range of its "bookmark" + Id bookmark and call createContentControl with a rich-text control and the question's LongCaption. This relies on every such question having that bookmark. The indexer will throw if it is missing, so I need to check that every creation path really sets the bookmark.

I could update the existing XML part's nodes in place instead. The generator already produces a whole document for a question, though, so swapping parts is simpler and avoids keeping two serializations in sync.

Loading runs the other way. I go through the VSTO view of the active document's ContentControls and call loadContentControl on each. The parent/child links are not part of the stored XML, so afterwards I rebuild them with mapContentControlQuestion and re-attach child listeners with listenChildrensEvent. I iterate over a ToList copy of m_questions because relinking can probably change the collection while I walk it.

For selection, m_view_SelectedQuestionChanged selects the content control's range when one is mapped, and otherwise the bookmark's range if it exists. Nothing happens for a null question. Nothing happens either when m_lockSetSelectedQuestion is set, which covers a change that came from the document itself. That lock stops a feedback loop with ContentControlOnEnter.

In the constructor I subscribe ContentControlOnEnter, ContentControlAfterAdd and ContentControlBeforeDelete on ActiveDocument, so that cursor moves, pasted controls and deletions reach the controller. I still need to confirm those three handlers exist with matching signatures. These subscriptions only cover the document that is active when the controller is built.

Tests should check the following:
- Saving a document with a parent question and a child creates one XML part per question, and each control's Tag names a part that exists.
- A second save replaces each part rather than adding to it.
- After reopening, the same questions come back with the child attached to its parent.
- Selecting a question in the pane selects its control's range, or its bookmark's range before the first save.
- A selection that starts in the document does not bounce back into the pane.
- The renamed types still drive XML generation, so loops get table questions and multiple-choice questions get MAXRESPONSE.